The finance controllers that handle contra-recibos and payments carry many casts the compiler no longer needs. Examples are `(object)` on one arm of conditionals that pass parameters to stored procedures, `null as string` and `(string)null` where the other arm already fixes the type, `(int?)null` for a nullable argument, and `(int)` around an expression that is already an int. They add noise and make the parameter code harder to read. I want these redundant casts gone. Every query must keep sending exactly the same values, including DBNull where a filter is empty.

In the contra-recibo search endpoint, each optional filter becomes a Dapper parameter through a conditional. When the input is null, empty or -1, the conditional sends DBNull.Value. Otherwise it sends the parsed DateTime, the string, or the client id. One arm of each conditional is cast to object. The invoice-pending lookup does the same for its date range. The client dropdown query casts `(string)null` on its internal-user arm. The evidence listing builds an anonymous object whose `thumb` member ends in `null as string`. In the other files, the partial-payment insert casts DBNull to object, the VP8X dimension parse wraps an int expression in `(int)`, and the client selector passes `(int?)null`.

These casts were needed before conditionals could take their type from the target. Now, when the two arms share no natural type, as with DBNull against a DateTime, string or int?, the conditional is typed from the parameter it is passed to. Dapper's `DynamicParameters.Add` and `SqlParameterCollection.AddWithValue` both take `object`, so each arm converts to object and the casts do nothing. Where the arms do have a natural type, that type already decides the result. The string from `basePath.Replace` fixes `thumb` as string. The `?? (object)DBNull.Value` makes the right side of the RutUsuario and RutFiltro conditionals object, so a bare null on the other arm is fine. I keep that inner `(object)DBNull.Value` on purpose, because without it `string ?? DBNull` has no type.

I also considered leaving the code as it is, or moving the DBNull conversion into a small helper. A helper would change the call shape of every parameter line for no behavioural gain, and it would be a new thing to name and maintain. Removing only the redundant casts keeps each line recognisably the same. Each removal is local and changes nothing at runtime. The boxed values and the choice between DBNull and the real value stay identical.

Target typing only applies when the project's language version supports target-typed conditional expressions, so I need to confirm the LangVersion or target framework before relying on it. I also need to check overloads. If `ObtenerSelectorClientesAsync` or any Add call had several overloads that differ in parameter type, a conditional with no natural type could become ambiguous or bind differently. As far as I know Dapper's `Add` has one signature with `object value`, but the selector helper probably needs a look. In the VP8X parse, the `|` of byte shifts plus 1 is already int, so dropping `(int)` cannot change the width or height values.

The other controllers with the same pattern change at the same time, so the codebase stays consistent. Any other spots that still cast one arm of such a conditional are worth a pass, but only where the cast is truly redundant. Cases like `(object)req.RutaComprobante ?? DBNull.Value` still need their cast, because `??` does not take its type from the target.

A test should pin down the parameter values. An empty `inicio`, `fin`, `folio` or `estatus` should yield DBNull.Value. A valid date string should yield a DateTime. A `clienteId` of -1 or null should yield DBNull, and a real id should pass through. An internal user should get DBNull for RutFiltro and null for RutUsuario. `thumb` should stay null for non-images or a missing thumbnail. A non-positive `MontoPagadoOriginal` should still map to DBNull, and a portal caller should still reach the selector with their parsed id.